The ToXml serialization methods across the generated GeneXus.Programs classes all do the same thing, but each one names its locals differently: the namespaces object, the writer settings, the writer and the stream. This makes the near-identical code hard to compare and review. The locals should use one consistent set of names everywhere, with no change in behavior.

In this ToXml method, an XmlSerializer is built for the object's type and namespace. XmlWriterSettings has OmitXmlDeclaration set to the inverse of includeHeader. The empty prefix is mapped to sNameSpace in an XmlSerializerNamespaces instance, and the object is serialized into a MemoryStream. The stream is rewound and read back with a StreamReader. Here the locals are nameSpaces and xws. Sibling methods use xmlNS, xmlNameSpaces, sNamespace, serializerNamespaces, xmlSettings, wSettings, ws, xmlWriterSettings, and in places xmlWriter or ms. The logic is the same; only the names drift.

I'm settling on ns for the namespaces object and settings for XmlWriterSettings. Where the writer or stream names differ, I'm using writer and stream. This is a pure rename of locals, so output stays identical. That includes the header omission and the default-namespace mapping, and the "" versus string.Empty argument is left alone. The one risk is a new name colliding with an existing local or field in a method, so each file needs a compile check. Existing ToXml tests should keep passing. A check that output with and without the header is unchanged would cover it.